The drawing routine that renders the gradient swatches, hatch ellipses and mode labels leaks GDI+ resources every time it runs. It builds a new font and a new black brush for every label, and it never releases the gradient brushes, the hatch brushes or the graphics object. Repeated repaints can therefore exhaust GDI handles and slow down or crash the app. The output should look exactly as it does today, but all resources should be released promptly.

Right now each pass of the first gradient loop creates a LinearGradientBrush in l, and the label call creates a Times New Roman 10 Font and a black SolidBrush inline. The second gradient loop does the same with l2, and the hatch loop creates a HatchBrush h per HatchStyle. None of these objects is disposed, and g isn't either. All of them wrap native GDI+ handles, so their lifetime depends on the finalizer. That is the leak.

The font and the black brush never change between labels, so I'll create each once before the first loop as font and black. Both label calls will use them, and I'll dispose them after the last loop. The per-iteration brushes really do differ on each pass, because each one takes its mode or style from the loop counter. For those, the simplest fit for this loop shape is to call Dispose right after FillRectangle or FillEllipse. using blocks would be more robust against exceptions, but they would mean restructuring the loops, because l and l2 are declared outside them. Since every draw call reads the same variable that holds the brush, disposing immediately after use is correct.

Disposing g at the end needs care. It is only correct if this method created g itself, for example through CreateGraphics. If g came from a paint event's Graphics, the framework owns it, and disposing it would be wrong. I need to check where g is obtained before I commit to that. The rendering should stay pixel-identical, and the handle count should stay stable across many repaints.